Draft recognition of a part profile breaks down when the host group holds loose segments and arcs rather than ready-made chains. Some of those entities are drawn in the opposite direction, and a hole can be two half arcs. The drawing should still be read as a closed die outline plus a hole, so the right operations (die, punch, threading) are offered with no message boxes. Recognition should only count chains, never leave chain features behind in the document.

The existing draft-recognition tests in this region probably all feed the page ready-made geometry. A realistic die drawing is usually loose segments and arcs dropped in a group in whatever order and direction the user drew them. In that case recognition needs the host to join them into chains, reversing entities where an endpoint meets a start rather than an end. It should only look at the results: count closed chains and tell a hole from the outer profile. I want to pin this down with a test rather than trust that the chaining path behaves. What still needs a look is whether recognition chains loose entities through the host or skips them, and whether any chain features it creates are cleaned up afterwards.

The test builds a rectangle-like outline with a corner arc from 1.5π to 2π, two segments running against the loop direction, and a circle split into two half arcs at (30,20) with radius 5. It then runs DoDefaults on a Page whose 3011 enum starts at 1. It asserts that no boxes are shown, that 3011 comes out as {1, 2, 5}, and that doc.FeatureChains.Count is zero. That last check catches any leftover chain features. The reversed segments and the two-piece hole are the edge cases that matter. A single full circle or a consistently ordered outline would not exercise the reversal or the joining.